Right now a car can only be set to front-wheel or rear-wheel drive. I'd like to be able to choose front, rear or both axles as driven, with motor torque going only to the driven wheels, so all-wheel-drive cars can be set up.

JCar holds a wheelDrive setting, defaulting to JWheelType.RWD. Each wheel's wheeltype is tagged from the same enum, wheels[0] as FWD and wheels[1] as RWD. Because one enum describes both a wheel's position and the car's drive mode, and its values read as exclusive modes, there is no clean way to say both axles drive. I plan to turn JWheelType into positional bit flags, Front and Back, so a drive setting can combine them. Then a wheel is driven when wheelDrive shares a bit with its wheeltype. I'll put this in one small helper that sets col.motorTorque to the force for driven wheels and to zero for the others. Explicitly zeroing the others matters, or torque left from an earlier drive setting would stay on a wheel.

The helper also takes an accel argument that it does not use yet. The enum itself has to change: it needs distinct bit values, and probably [Flags] plus a combined value, so the inspector can offer both axles. Other code that still names FWD or RWD probably needs updating. Values stored in scenes or prefabs for wheelDrive should be checked after the enum changes. A test should check that Back drives only the rear wheel, Front only the front, and the combined value drives both, with the undriven wheels at zero torque.